When a user sets the data folder in the base settings form and the program finds one of its Office or ReportViewer DLLs, or Microsoft.SqlServer.Types.dll, missing from its own folder, it fetches the file but also opens a separate progress window for each one. That extra window gets in the way of an otherwise quiet step, and it stops the form from being driven automatically. The missing DLL should be restored quietly. The user should see no extra window and no error box, and the downloaded file should match the one the program was built with.

In frm_base, a block inside a Try checks File.Exists for six DLLs under Application.StartupPath. These are the Excel and Word interop assemblies, three ReportViewer assemblies and Microsoft.SqlServer.Types.dll. For each one that is missing, the block calls My.Computer.Network.DownloadFile. The arguments are the vendor URL, the target path, an empty user name and password, True for showUI, 100 as the connection timeout and False for overwrite. Any exception goes to the Catch, which shows ex.Message in a MessageBox titled "خطا...!". The new test expects a missing DLL to come back when Button1 is clicked, so this block probably sits on that click path, though I should confirm that.

The problem is the showUI argument. With True, each download opens the framework's own progress dialog. That dialog is a separate window that neither this form nor a UI test harness controls. A test that clicks Button1 and then checks the messages and files cannot run cleanly through it. A user filling in a data path also does not need a dialog popping up for a few small files.

The narrowest fix is to pass False for showUI in all six calls and keep everything else the same: URLs, target paths, the timeout of 100, overwrite False, and the File.Exists guards. I could route the downloads through a helper or a WebClient, but that would touch the error handling and the other arguments for no gain. The goal is only to drop the dialog. With showUI True, the user could also cancel from the dialog, and the framework then raises an exception that would end up in the Catch. With False there is no cancel path. A failed or timed-out download still throws, so it still reaches the same MessageBox. Overwrite False does not matter here, because each call runs only when the file is absent.

Nothing else in this form needs to change for this. The six calls must stay consistent with each other, so I will change all of them, not only the one the test exercises.

The test in MainSettingsTests extends DownloadFillsAFreshFolder. It moves Microsoft.ReportViewer.Common.dll out of Application.StartupPath to a temporary file and keeps its original bytes. It then opens frm_base, sets txt_datapath to a fresh folder and clicks Button1. It asserts that Ui.Messages is empty and that the restored DLL's bytes equal the built ones. The existing checks on the templates, the Button3 upgrade message, the member row and the empty-path message stay as they are. The UI part of the test runs inside a Try, so a Finally can put the original DLL back even if an assertion fails, and later tests keep a working program folder. The download address also has to answer with the built file during the run. I still need to check how the harness arranges that.